When a user who has Edit permission on a user group, but does not own it, saves that group, the server stores whatever owner and permissions the client sends. Such users must not be able to change the group's owner. They should only change its permissions if they hold EditPermissions. Otherwise the stored values must be kept.

Right now, the update path for an existing user group checks only HasPermission(AuthenticatedUser, currentUserGroup, Edit). It then passes the incoming userGroup straight to StoreObject. Because the whole object is taken from the packet, OwnerID and Permissions come from the client too. Edit therefore quietly grants the ability to reassign ownership and rewrite the access rules. I'll keep the Edit check as it is. Inside it, when IsOwner is false, I'll copy currentUserGroup.OwnerID onto userGroup. Unless the user also has EditPermissions, I'll copy the stored Permissions as well. I'm choosing to overwrite the fields rather than reject the request, so an ordinary edit still goes through even if the client echoes back stale or changed owner data. An owner keeps full control.

The same gap probably exists wherever objects are edited. The site and VOI database handlers get the identical guard with their own permission enums. A test should cover three cases. First, a non-owner with Edit only cannot change the owner or the permissions. Second, a non-owner with EditPermissions can change the permissions but not the owner. Third, the owner can change both.